The explicit implementation of IBlockCompileSupportGeneralMake.RecreateReferencedButDeletedUserDB declares its return tuple differently from the rest of the recreate-missing-DB code. The signatures should agree so the project builds cleanly and the related methods look consistent. The count and error list returned should not change.

Today the explicit implementation returns (int AddedNumber, List<BlockLogicError> Errors). The sibling RecreateReferencedDbs in the parallel-make environment modification code is also moving to an unnamed (int, List<BlockLogicError>). The interface declaration probably uses an unnamed tuple too, or is changing to one, and still needs a look. C# requires tuple element names on an explicit interface implementation to match the interface, so a mismatch here is a compile error or at least a warning. The simplest way to align them is to drop the names on the implementation rather than push AddedNumber/Errors into the interface and every other implementer.

The body stays as it is. It still builds a RecreateReferencedButDeletedUserDB from the code block and deconstructs RecreateReferencedDB() into (list, item). Names only matter at compile time, so runtime behaviour is the same. No caller can read .AddedNumber or .Errors through a concrete reference, because an explicit interface implementation is only reachable through the interface, whose declaration supplies the element names callers see. A test should check that the returned count and error list are the same as before for a block that references a deleted user DB.